The Canadian insurance form-type names this report-settings switch uses no longer match the enum's member names. CanadianInsClaim, OnlyDiag, PartialTrtPln, SchedCdtClaim, MiscChg, ScheduledSingleLine and SheduledAllTreatments don't line up with the names the ADA form types use for the same concepts, and one of them is misspelled. I want the switch to refer to the form types by their current names so the project builds again. Each form type should still select exactly the same 3077 report layout it selects today.

The switch on FormTypeCanada maps each CanadianInsFormType member to an .rdlx layout with a "-3077" suffix. Both the claim case and the diagnosis-only case choose "CanadianInsurance-3077.rdlx". InitialClaimSingleLine and PreAuthorization already use the settled names. The others use names the enum is moving away from. The sibling settings classes are being aligned to one vocabulary: StatementOfActualServices, PreTreatmentStatement, PartialForm, ScheduledForms, MiscCharges, ScheduledFormSingleLine and AllScheduled, which matches the ADA2006FormType names. Once the enum is renamed, this switch won't compile until its case labels follow. Keeping aliases for the old names on the enum is possible, but it would preserve the inconsistency the rename exists to remove, so I'll simply rename the labels here.

This is a label-only change. Every file name stays the same, including the shared "CanadianInsurance-3077.rdlx" for both StatementOfActualServices and PreTreatmentStatement. The comment about the diagnosis-only form sharing the claim layout should probably be reworded to fit the new name. The enum's numeric values are probably unchanged by the rename, but I still need to check that persisted settings store values rather than names. A test should run every CanadianInsFormType value through this method, assert the expected 3077 file name for each, and confirm the default branch still handles anything unmapped.